The licence activation form is tested against an assembly without the licensing attribute, but not against the OLAP package generator it exists to serve. I want a check that picking the generator shows its trial state and system info, and that a made-up key is refused with a failure message, not reported as applied.

The form's existing tests use the `pick` and `accept` helpers and read controls through `Gui.Field`. One test feeds it the DevExpress `SimpleButton` assembly and expects a refusal. Nothing yet exercises a real protected assembly. I take the generator's assembly from `typeof(Welralix.Olap.Licensing.GeneratorLicense).Assembly.Location`. That way the test follows the built output rather than a hard-coded path. The test project probably needs a reference to the generator for this to compile, which I still have to confirm.

After selection I assert three things. The activation key memo is empty. The system info box matches `new Manco.Licensing.License().SystemInfo`. The `expirationInfoLabel` layout item reads "Дней до окончания пробного периода: 0" and its visibility is `Always`, since a hidden label with the right text would still mislead the user. Then I pick the licence file, type "ABCD-EFGH" and accept. The message must start with "Активация не выполнена." and must not contain "Лицензия успешно применена.". The second check catches a message that reports both outcomes at once. This expectation should stay consistent with the generator tests, which treat that same key as leaving `GeneratorLicense` invalid.